Several statements in the leaderboard binding code sit at indentation levels that don't match the blocks they belong to. A `var fragment = ...` lookup inside an SDK-version check, the comment and title-setting line at the top of `BindLeaderboard`, and two statements inside the water and energy rating branches are all out of line. This makes the nesting hard to follow and invites mistakes when someone edits those branches. The code should be re-aligned to the surrounding block indentation so the structure reads correctly, without changing what any of it does.

These statements are functionally fine. The compiler ignores their indentation, but each one is pushed to a column that disagrees with its neighbours:

- In the branch guarded by `Convert.ToInt16(Build.VERSION.SdkInt) < 21`, the `FindFragmentById(Resource.Id.fragment2)` lookup is shallower than the `if (fragment != null)` that follows it.
- At the start of `BindLeaderboard`, the explanatory comment about `dateOfInterest` and the line that sets the `txtPortfoliosTitlemat` text both sit two spaces in from the method brace. The statements after them are at the normal body depth.
- Inside `if (!averageNabersRatingData.WaterRating.HasValue)`, the `scroll1` lookup is indented less than the rest of that block.
- Inside the energy-rating branch, the line that makes `txtNoDataAvailable` visible is indented less than the rest of that block.

A reader scanning these sections could easily think those lines belong to an outer scope.

My fix is to move each of those lines to the same indentation as its siblings and touch nothing else. I keep the comment text word for word and leave statement order, identifiers and expressions as they are. I considered folding some cleanup into the same edit, such as reworking the date formatting or the lookups. I decided against it, because that would mix behaviour changes into what should be a reviewable whitespace-only edit.

The same kind of misalignment probably exists in other Droid files. For example, the `vLegendOne`/`vLegendTwo` visibility lines in the savings chart code are indented deeper than the statements around them. Fixing those in the same sweep keeps the formatting consistent. Beyond those, any other stray lines still need a look rather than an assumption that they are all caught.

No functional test applies, since control flow and values stay the same. The useful check is that the project still builds and that a whitespace-insensitive comparison of the file against its current state shows no differences. That pins down that only layout changed.